The Snapshots and Events test fixtures each carry their own copy of the same setup. It logs in after the test's change to the server state, waits for the tabs screen, clicks a tab by index and waits for that tab's activity. The Snapshots fixture also keeps a private tab-clicking helper. When these copies drift, the suites stop matching. I want one shared way to reach a given tab, so the next tab suite doesn't copy it a third time.

Right now the Snapshots fixture's SnapshotsTab creates a Phone(false), applies the optional state change, restarts, logs in, waits for ClientControllerTabsActivity, clicks tab 2 through a private static Tab and waits for ClientSnapshotsListViewActivity. The Events fixture's EventsTab does the same with tab 1 and ClientAlarmsListViewActivity, with the click written inline. The only differences are the tab index and the screen type. I'll move this into the Phone test helper as a static generic OnTab<T>(index, before) where T is an Activity, plus a public static Tab(index). The expired-voucher test switches tabs in the middle of the test, so it still needs Tab on its own. I'll keep SnapshotsTab and EventsTab as one-line wrappers so their call sites and optional parameter stay as they are.

The order matters. The state change has to be applied before Restart and LogIn, because the first screen depends on that state. A null before has to stay a no-op. Tab uses ActivityHost.Current as a TabActivity, so it only works while the tabs screen is current, the same as the old code. The existing suites should pass unchanged, and the banner test's switch from tab 1 to tab 2 should still refresh the banner.